The shield-item round test never checks where the bear's zig-zag swing first lands, so a wrong row order or a reversed snake direction would still pass. The test should make the swing deterministic and pin that it starts on the lowest of the four rows, at its right end.

Right now the test clicks "20_item_button", waits for "02_gune_collider" to leave its rest position, and looks up whichever tile sits there. It confirms that some tile was hit but not which one. UnityEngine.Random is unseeded here, so which swing is drawn can probably change between runs. I'll set UnityEngine.Random.Source to a System.Random seeded with 2, which draws the zig-zag swing. Then, on swing 0 only, I'll assert that the collider is at (300, 290). Later swings follow the snake and depend on what earlier hits broke, so one fixed point is enough.

This first target relies on Util_Game. Its row sort runs the inner loop over every entry up to num instead of stopping below num2, so it can probably reshuffle rows that were already placed. The Check_ZigZagPos_TileIndex summary also states the tie-break direction backwards. Both need fixing in Util_Game for the assertion to describe the intended order.